Taps and input that happen while a level is loading or reloading still reach the game behind the loading screen. This happens after pressing continue-wave, retry, play-level or play-chapter. The game needs a reliable way to know a load is in progress, so gameplay input and logic can ignore that window and nothing fires or reacts against a half-built level.

In ButtonWaveContiune's coroutine, the current level is destroyed with DestroyImmediate and the loading screen object is switched on. The coroutine then waits, unloads unused assets, rebuilds the level and calls ContiuneLevel on the WaveSpawner with the saved dead and spawned counts. After a short wait it hides the loading screen and the current screen. For more than a second the game has no level, or only part of one, yet nothing besides the active load-screen object marks this. Code elsewhere has no cheap, global way to check that state.

I set GameManager.isLoadingLevel to true right after the old level is destroyed, next to activating the load screen. I clear it right after the load screen is deactivated. That keeps the flag matching exactly what the player sees. Retry, play-level and play-chapter follow the same pattern, so all four load paths behave the same. Checking loadScreenObject.activeSelf from other scripts would need a reference to each screen, so a static flag is simpler.

If the coroutine is stopped partway, the flag stays set. That is probably worth a look. A test should confirm the flag is true during the waits and false once the screen closes.